In the chronoscope sound test's second try, the actions shown to the player do not follow the prepared series. After each answer, the next action is chosen before the position in the series moves on, so the order probably drifts. After the last answer it may also try to show an action past the end. The second try should present exactly the series, in order, and stop cleanly.

In SoundTestController's second-try branch, the code calls ShowNextAction() and only then increments currentActionIndex. ShowNextAction probably reads the action at currentActionIndex, so each answer re-shows the action at the old position instead of the next one. On the final answer, nothing checks that the index stays below Series.Count before showing. My fix is to advance the index first and call ShowNextAction only while currentActionIndex < Series.Count. Adding a bounds check inside ShowNextAction instead would hide the ordering mistake rather than fix it. I still need to check that the end of the try is handled elsewhere once the index reaches the end, since the existing test expects Started to turn false.

To pin this down, I'm changing the test helper PlayChronoscopeTry to record every action it sees: 0 when the right answer is the honk (SoundAnswer) and 1 when it is the dot (PointAnswer). It returns that list. The second-try test then asserts the recorded list equals Series.Select(a => a.action). That catches both a repeated action and one shown past the end. The existing checks of 20 delays and zero wrong answers stay as they are.